The page table's primary key is set on the wrong column now that the report data uses a new schema, where page rows carry Latitude/Longitude and detail rows carry Num, No_Read and Station. Loading should key page rows on the correct identifying column, so the dataset initialises cleanly and row lookups by key return the right page.

Right now both initialisation paths, the one near the top and the one around line 130, build `KeyColumns[0]` from `PageTable.Columns[StringTable.ReadString(560)]` and then assign it to `PageTable.PrimaryKey`. That is the same string used for `IdColumn` on the page table and `NameColumn` on the detail table. After the schema change, that column is probably no longer the unique identifier for page rows. Assigning the primary key then fails or produces a key that does not identify rows. If `Columns[...]` returns null for a missing name, the `PrimaryKey` assignment itself throws. I am pointing the key at the column named by `StringTable.ReadString(938)` in both paths, so the two paths stay in step.

I am not changing `IdColumn` or `NameColumn`. Whether they should move too still needs a look against the new schema. The new key column must be non-null and unique across page rows, or setting `PrimaryKey` raises a constraint error. A test should load sample data through each path and check that `PageTable.PrimaryKey` holds that column. It should also check that `Rows.Find` on a known key returns the expected row.